The client contract for the PM build request workflow (`IPMBuildRequestWorkflow.PMBuildRequest`) declares its known recurrence-pattern and product-release types against the wrong namespace. As a result, calling `PMBuildRequest` through `PMBuildRequestWorkflowClient` does not reliably work end to end.

I want that client to be usable again. Passing a `PcuBuildRequestMessage` to `PMBuildRequest` should deliver the message to the service. The mainline build request path depends on this call. There should also be a test proving that the request actually reaches the other side.

Today `IPMBuildRequestWorkflow.PMBuildRequest` takes a `Garnelor.Server.PcuBuildRequestMessage` and faults with `Garnelor.Server.BaseFault`. It lists five service known types, all under `Garnelor.Server`:
- `MonthlyDayOfWeekRecurrencePattern`
- `WeeklyRecurrencePattern`
- `MonthlyRecurrencePattern`
- `PcuProductReleaseInfo`
- `OneTimeRecurrencePattern`

The serializer needs every known type to resolve to a real class when it builds the operation description. My understanding is that these types are defined under `Garnelor.Client.Services`, not `Garnelor.Server`. I still need to confirm that in the project. If so, the contract either fails to compile or fails when the channel is created.

I plan to point only the five known-type references at `Garnelor.Client.Services`. The operation's parameter type stays `Server.PcuBuildRequestMessage`, and the fault contract stays `Server.BaseFault`, with its action, name and namespace unchanged. I am not moving or duplicating the types into `Server`. That would put a second copy of the same data contracts into the codebase, and the rest of the client code probably already uses the `Client.Services` versions.

One edge case needs care. A known type's data-contract name and namespace must still match what the service sends, or polymorphic recurrence patterns will not deserialize. I need to check that the `Client.Services` classes carry the expected data-contract names. The message type itself also still needs a look: it lives in `Server` while the nested pattern types live in `Client.Services`, and the two have to agree.

For the test, I will add a case next to the existing `BuildWorkflowClient` one. It uses the same `Request<T>` helper to create a `PMBuildRequestWorkflowClient` and calls `PMBuildRequest` with a fresh `PcuBuildRequestMessage`. It then asserts that the first captured argument is of type `Server.PcuBuildRequestMessage`. That pins down two things: the channel can be built with these known types, and the message reaches the other end as the expected type. A richer follow-up would send a message carrying each recurrence pattern.